The WPF UI code is full of fully qualified names such as System.Windows.Media.Brushes.Transparent, even where a short name would resolve. This makes the code noisy and the style inconsistent across controls. It should use short type names wherever they resolve without ambiguity, with no change in behaviour.

In SleepModeEditor's summary refresh, the warning box background falls back to System.Windows.Media.Brushes.Transparent when the summary is not a warning. The same long form shows up in other controls for brushes, Colors, FontFamily, TimeSpan, SystemEvents, Path and AppearanceToggleButton. This is a readability fix only. Here I switch to Brushes.Transparent. SleepUi.Orange and OrangeSoft are already used unqualified, so the file probably already brings System.Windows.Media into scope. I still need to confirm that Brushes resolves there and is not ambiguous with System.Drawing.Brushes, which can happen if the project also pulls in WinForms.

I am not adding an alias. A plain short name matches how the file already uses Thickness and Visibility. The same cleanup touches other files, and each needs its using directives checked, for example Microsoft.Win32 for SystemEvents and System.Windows.Shapes for Path, where Path could clash with System.IO.Path. No behaviour changes. A clean build is the real check, and the existing UI tests should pass unchanged.